Across the device wrapper classes, raising OnGetModelFail and OnInitialDone carries a redundant cast of null to EventArgs. This adds noise to otherwise simple event plumbing. The wanted outcome is the same behaviour with the cast gone, so the forwarding code is easier to read.

Right now InitFail, InitSuccess, monitorUnit_OnGetModelFail and monitorUnit_OnInitialDone each raise their event as Invoke(null, (EventArgs)null). Both events are probably plain EventHandler delegates, given the handler signatures (object sender, EventArgs e). In that case the second parameter is already typed EventArgs and a bare null converts to it implicitly, so the cast does nothing. Dropping it leaves the delegate type, the null sender, the null args and the null-conditional invoke exactly as they are. The dllStatus assignments to DeviceStatus.Release and DeviceStatus.Initial come before the invoke and are unchanged.

I do the same in the sibling device class, in its OnGetModelFail re-raise and in devUnit_OnInitialDone, so the pattern matches everywhere. Before relying on this I need to confirm that neither event uses a custom delegate with an overload that would make a bare null ambiguous. If the compiler accepts it, no test is needed beyond checking that handlers still fire with null arguments.